The Elrilia security-questions client still uses its own copies of the login request and response models. It cannot be used anywhere code expects the Udb login client contract, because it only offers its "…Async" methods under different names. I want it to work on the shared Udb models and to answer to the Udb security-questions method names, while existing callers of the current methods keep working. It should be built from a login manager service so that it follows the manager's environment and headers. When the server returns a failed status, the caller should see an HttpRequestException that carries that status.

Today SecurityQuestionsClient derives from LoginServiceBase and implements ISecurityQuestionsClient. It exposes the operations as "…Async" methods: fetching available questions, fetching a user's questions, fetching one question, saving, updating, and validating an answer. Its request and response types come from Jalvitor.Elrilia.Login.Core.Models.SecurityQuestions. The sibling clients, AuthenticationClient and ForgotPasswordClient, are moving to the Udb models in the same way, so this one has to follow or the types will no longer line up. The class also has no constructor that takes a login manager. The new client tests build every client from a LoginManagerService whose Local environment points at a local listener, so this class needs a constructor that hands the manager to the base.

Renaming the existing methods would break current callers. Instead I keep them and add thin wrappers with the contract names: GetAvailableSecurityQuestions, GetSecurityQuestions, GetSecurityQuestion, SaveSecurityQuestions, UpdateSecurityQuestions and ValidateAnswer. Each one just delegates to the existing method. ValidateAnswer maps to ValidateSecurityQuestionAnswerAsync. GetSecurityQuestion is the awkward one. The existing GetSecurityQuestionAsync takes an extra leading argument that the contract does not have, so the wrapper passes null for it. I still need to check that the existing method handles null there.

Both the Elrilia and the Udb client interface namespaces will be imported, so a bare ILoginManagerService may be ambiguous. I qualify the constructor parameter as Interfaces.ILoginManagerService, which resolves to the Elrilia one from inside this namespace. ISecurityQuestionsClient may hit the same ambiguity, so that reference needs a look. A test should point the client at a listener that returns 404. Calling GetSecurityQuestions("jdoe") should then throw an HttpRequestException with StatusCode NotFound. That pins down both the constructor wiring and the error path.